In the in-game shop's pre-purchase popup, tapping the button shown when a player cannot afford an item does nothing. The player is stuck on the popup and is never told they need more buns. That button should open the insufficient-buns popup and leave the balance unchanged. The shop and the key safe also have no end-to-end coverage of their rules. These include shelf order, paying in buns, ownership being saved, eight keys opening the safe for its buns, and the return to the last game. That coverage is wanted so regressions like this one get caught.

In PrePurchaseConfirmationPopup, availableActions maps the buyButton's uiAction to BuyPressed. The insufficientFundsButton's uiAction is never registered, so a tap on it goes nowhere. The fix is one more entry that routes it to InsufficientFundsClicked, a handler I expect already exists on the popup. I still need to check that it opens the InsufficientBunsPopup and leaves buns alone.

I want a test to guard this, but every mini-game test starts from StartGame. That helper calls SaveReturningPlayer, boots to the world map, injects the games list into MiniGameController and loads the game. The save is always the same returning player. A shop test needs a chosen bun balance and an owned item, and a safe test needs a chosen key count. Changing Child after StartGame returns is too late, because the shop probably builds its shelf when the scene loads and the safe probably reads its key state on start. So I'll give StartGame an optional Action<Child> that runs on AccountService.Child right after BootToWorldMap, before any game loads. Existing callers pass nothing and behave exactly as before.

The shop test sets 200 buns and marks memory_monsters as owned. It then reads the IngameShopItemView objects in sibling order and expects memory_animals, memory_monsters, memory_vehicles, memory_space. That pins down owned items first, then ascending price. It also checks that memory_animals is in boughtItems, since that item seems to be granted by default. Tapping memory_vehicles and then buyButton should leave 50 buns and add the item to boughtItems. The IngameShopData asset should also mark it isOwned, so the shelf and the save agree. Next I close the purchase confirmation, tap memory_space and press insufficientFundsButton. The test expects InsufficientBunsPopup to be open with the balance still 50, which covers the wiring fix.

The safe test has a wrinkle. SafeController has a private keyAnimators array, one per keyhole, and the test needs eight populated. I'll hook SceneManager.sceneLoaded so that when SafeGame loads, eight bare Animators are reflected into that field. The player starts with 8 keys, keysInCurrentSafe at 7 and lastPlayedGame set to MemoryGame, and I record the starting bun count inside the callback. The door opening and the reward display are driven by animation events. The test calls OnSafeOpened and OnSafeExit directly and then runs the loop until MemoryGame is active, with a 20-second limit.

The assertions are 500 more buns, safesOpened at 1, keys and keysInCurrentSafe both back to 0, and MemoryGame as the active scene. That fixes the reward amount and the reset of both key counters, and it proves the safe returns to the last game rather than the world map. Both tests end with Assert.Empty(GameErrors) so that silent exceptions also count as failures.

There are some edge cases. The sceneLoaded handler is never unsubscribed, which is acceptable only if each test runs in a fresh engine, so I'll check that. The handler filters on the scene name and on finding a SafeController, so other scene loads ignore it. Starting at 200 buns also means the second item stays unaffordable after the first purchase. That keeps the insufficient-funds path reachable in the same run.